The reader code, the local-book dialog and the online reader carry needless clutter. Temporaries are assigned once and read straight back, aliases are made of objects that already have a name, and the progress formula casts values to double explicitly. It makes simple logic harder to follow and review. Tidy these spots so each reads as the single step it is, with no change in behaviour. Read percentage, the "n章/m章" label, saved read position, bookmark ids and the chapter-download callbacks must all work exactly as they do now.

Several places in the native reader take a detour. The chapter-progress update puts a `double temp` to 0.00, overwrites it with the result of `SetTotalReadPor`, and only then casts it to int for `CurrentBook.ReadPercent`. `GetReadPosition` stores the editor position in `cp` just to copy it into `ReadPosition`. The local bookmark path holds the return of `DBService.AddLocalBookmark` in `id` and then sets `bkmk.Id` from it. The other files have the same pattern: `IsBookHave` keeps a `LocalBook` only to test it against null, the download code aliases `order` as `bo` and `multiorderFinished` as `orderMulCompleted` before wiring `SpecEnded` and, through `bo`, `ChapterEXDownloaded`, and the online bookmark path copies an `id` local into `bk.Id`. None of these locals is used again, so each one can fold into a direct assignment or expression.

I am keeping the order of side effects the same. The bookmark id still has to be set before `SaveTheme` and before the mark goes into `Bookmarks` and `BookmarksInCurrentChapter`, so that a later delete matches the stored row. Assigning the DB call straight to the `Id` property does that. The aliases point to the same instance, so setting the handlers through the original name has the same effect. I am not merging the handler wiring into object initialisers. That would be a larger and less obvious change to make in a pass that only tidies.

The one edit that needs care is in the read-percentage formula: dropping the `(double)` casts from `(percent + pro) * 100 / tot`. This is only safe if the sum is still computed in floating point. The comment's example uses 0.5 for percent, so `percent` is probably a double and promotes the whole expression. I still need to confirm its declared type. If all three values were integers, the division would truncate, and with `tot` at 0 it would throw instead of producing the NaN or infinity that the following check resets to 0.

A test should pin down `SetTotalReadPor`. Pro 4, percent 0.5 and tot 10 should still give 45. A tot of 0 should give 0. Results should stay clamped to 0..100. Beyond that, adding a local or online bookmark should leave its in-memory `Id` equal to the returned row id, and the progress label should still subtract the group titles counted before the index.